The message serializer mixes styles. One signature uses `Int32` and `System.Type` while the rest of the code uses C# keywords. The length prefix is written as a bare `4` in several places where it means "the size of the int length header." I want this cleaned up so the framing logic reads clearly, with no change in behavior.

The code frames each packet with an int length prefix. The peek routine reads `sizeof(int)` bytes, seeks back, and returns `BitConverter.ToInt32(buf, 0) + 4`. After deserializing, the code checks that `packetLength + 4` equals the consumed byte count and builds the mismatch message from the same expression. In every case the literal `4` stands for the header's width. It is already read with `sizeof(int)` two lines earlier, so the two can drift apart in a reader's mind even though they never differ. Writing `sizeof(int)` ties the arithmetic to the read it mirrors. I prefer that to a new named constant because the surrounding code already uses `sizeof(int)` for this purpose.

The `AutoAliasResolver` signature change from `Int32`/`System.Type` to `int`/`Type` is purely cosmetic. `Type` probably resolves through a `using System` at the top of the file, which I should confirm. `sizeof(int)` is a compile-time 4, so behavior stays identical. Existing round-trip serialization tests should still pass, and a length-mismatch test should still produce the same exception text.